Tanks configured with one of the supported probe protocols show up on the automation screen as empty grid slots with no probe panel. The protocol names the screen looks for do not match the names stored in tank settings. For example, it expects "MG2011-2" or "GREEN POWER V3" where the settings hold identifier-style names such as "PROP" or "GreenPowerV3". This affects every protocol family: PROP, GreenPowerV3, VedeerRoot, Mepsan, _520S, ASIS_V2, Hectronic, Fafnir and FafnirV2. Each tank with one of these protocols should get the panel for its probe type again, so operators can see levels.

The screen walks the tanks and picks a probe list from an if/else-if chain on tank.Protokol. Each branch compares against a human-readable label: "MG2011-2", "GREEN POWER V3", "VEEDER ROOT", "MEPSAN", "520-S", "ASIS V2", "HECTRONIC", "FAFNIR-S" and "FAFNIR-S V2". The comment above the chain already warns that the match is case-sensitive `==`, and that a tank matching none of the strings gets no panel but still uses a grid slot. That describes the symptom exactly. The stored protocol values are probably the identifier-style names, the same ones the `#region` labels in the chain use, apart from Fafnir_V2. So no branch ever fires.

I'm replacing each literal with the identifier form: "PROP", "GreenPowerV3", "VedeerRoot", "Mepsan", "_520S", "ASIS_V2", "Hectronic", "Fafnir" and "FafnirV2". I considered a case-insensitive comparison, which would fit the warning in the comment. It doesn't solve anything here, because the strings differ in spelling and punctuation, not only in case. "MG2011-2" and "PROP" share nothing. A lookup that accepts both the old labels and the new names would be more forgiving. It would also leave two conventions alive and hide whichever one is wrong. Matching the single stored form keeps the chain simple and the comment still accurate.

Some edge cases stay as they are. The match is still case-sensitive, so a row saved as "mepsan" or "FAFNIRV2" still gets an empty slot. The slot-consuming behaviour for unknown protocols also stays. The "VedeerRoot" spelling is odd, but it has to match whatever is stored, so I keep it exactly as the region name has it. Part of the chain sits between the _520S and ASIS_V2 branches and between the PROP and GreenPowerV3 branches. That part still needs a look, so that any other protocol branch there is brought to the same convention. I also need to check where tank settings are written, to confirm every save path uses these exact identifiers and not display text from a combo box.

A test should build one tank for each of the nine protocol values and assert that each gets a panel of the matching probe type. It should also use a tank whose protocol is an unknown string, or a wrongly cased known one, to pin down that it gets no panel and still occupies a slot. Since the old labels were in use before, a regression case with "MG2011-2" should show the old label no longer produces a panel. That makes the switch to the identifier convention explicit.